Some local variables in the form package model have meaningless names like `flag` and `site2`. That makes the unique-ID assignment loop and the site-setting override harder to read than they need to be. They should get names that say what they hold, and behaviour must not change.

When an ItemModel has an empty UniqueID, the ID assignment code loops. Each pass builds a candidate "Item_" plus the current m_itemCount, which is then incremented. When the lookup for that ID returns null, it assigns the ID and clears a boolean called `flag`, which ends the do/while. That boolean really means "still looking for a free ID", so I'm renaming it to `searching`. The loop condition `searching == true` keeps the same logic. I'm leaving the comparison form and the trailing whitespace alone, so the edit stays a pure rename. SetSite casts its argument to ISite into `site2`, a name that only exists to avoid clashing with the parameter. `componentSite` says what it is, and Site is still assigned only when the cast succeeds.

These are local renames, so no callers or other members are affected. The other renames being made elsewhere in this pass probably follow the same idea. A test only needs to confirm that items without an ID still get the next free "Item_N", and that a non-ISite argument leaves Site untouched.